The test for identifying a scanned device currently runs identification on the drive that the scan-setup helper returns. It should instead cover a starter: the compatible device found at bus address 3. The test's name should say which device it checks.

Right now ScannedDeviceIsIdentified takes the ScanIdentificationInfo that NewProjectAndScannedDrive returns, which is a drive. It passes that to IdentifyGenericDeviceAction and checks that DeviceIdentificationView opens. The scenario we care about is identifying a starter. The helper already does the scan, so I don't want another helper just for starters. I'll call the helper for its setup and ignore what it returns. Then I'll ask IScannerService.GetCompatibleDeviceInfo() for the entry whose BusAddress is "3", and rename the test ScannedStarterIsIdentified.

One edge case: First throws if nothing is at "3". That's fine in a test, because a missing starter should fail loudly. I'm assuming the scanned set includes a starter at that address, and that still needs checking against whatever the scanner setup provides. The dialog stub and the check that DeviceIdentificationView is in host.Windows stay the same. So the test still proves that identification opens that view, now for the starter.